The new-player map test still calls news.ButtonGo() by hand after the simulated tap on the go button. That means it never proves the tap itself reaches the button's own handler. The test should rely only on the tap, so the tutorial passing to step 2 actually comes from the click.

Right now the test taps through the ClickMask, guide and Mask to the go button with UnderThePointer.Tap(pointer, ...). It asserts that go is the hit object, then calls news.ButtonGo() itself before checking that CurrentStepId is 2 and that newsback and share are active. The comment says ButtonGo is wired in the editor. That explains the manual call, but it also hides whether the click really triggers it. If the wiring comes from the view instead, the tap should close the news on its own, and the explicit call becomes a second invocation. At best that call is redundant. At worst it masks a broken hookup.

I'll drop the manual call and reword the comment to "wired in the view". The other tests are moving the same way, tapping buttons through UnderThePointer instead of calling handlers directly. The existing assertions then carry the weight: step 2, newsback and share visible. One thing still needs checking: that the Tap helper's click actually runs the go button's wired handler. Otherwise this test will fail at the step-id assertion.